When a player enters an ID number whose check digit is wrong, the name/ID dialog correctly refuses it. But the birth date read from that invalid ID is still stored, so later age-based anti-addiction decisions can rest on a number the player never validly gave. A rejected ID should leave the stored birth date untouched.

In both ChenMiDataManager and Shiming, the routine that parses an ID number works out the birth day as time.Year * 366 + time.DayOfYear. It calls SetBirthDay with that value before the check digit has been confirmed. So an ID that parses as a date but fails ValidateCode still overwrites the saved birthday, even though the dialog then shows "请输入正确的姓名和身份证号" and saves no ID. The narrowest fix is to guard the SetBirthDay call with ValidateCode(idcard) in both copies. I'd rather not reorder the rest of the parsing, since that routine goes on to return true after this point. Probably ValidateCode is cheap enough to call a second time.

In the service-job test, I read GetBirthDay before submitting BadChecksumId and assert that it is unchanged afterwards, next to the existing check that GetShenFenZheng stays empty. The doc comment gets a note that the birth date is not kept. The minor-ID path that follows still has to store a birthday so the lock still happens.